The "new character" prompt in the character maps dialog is meant to take only a single character as typed. Today it also accepts HTML entity numbers (like &#937; or &#x3A9;) and U+ notation, plus surrogate pairs. This extra parsing is not wanted here. Typing one character should add it, and anything else should bring up the existing invalid-input warning. The hyperlink insert dialog is being cut back to its basic form at the same time: no file browse button, no automatic focus choice, and no disabling of OK while the address is empty.

Right now the add-character handler passes the trimmed text to Char_ParseInput. That method lowercases the input. It converts "&#x…;" as hex, "&#…;" as decimal and "u+…" as hex, and it takes a lone non-surrogate character or a valid surrogate pair. Every result except a surrogate pair then goes through Char_CheckCodePoint, which rejects values below 0x20, the range 0x7F to 0x9F, surrogates, and anything above 0x10FFFF. Format, overflow and argument exceptions end up as -1, which the caller turns into the frmCharMaps_NewCharInvalidPattern warning. I'm dropping this whole path, not trimming it down. The handler will take the trimmed string and warn unless its length is exactly 1. Otherwise it uses strChar[0] as intCodePoint and passes it to the existing duplicate check, bolMapsChanged and Chars_FillList unchanged. Both helper methods are deleted because nothing else should call them. I still need to confirm that across the project.

The behaviour changes are real. Entity and U+ input now gets the warning. So does any character outside the BMP, because it is two UTF-16 units long. A single control character or a lone surrogate no longer meets a range check. That needs a look in my own review, not a pass. The warning text in frmCharMaps_NewCharInvalidPattern, and probably the prompt label in frmInput, may still mention the entity or U+ forms. Both resources need checking so they describe one character only.

In the hyperlink dialog I'm removing the Shown, TextChanged, CheckedChanged and browse handlers. I'm also removing btnBrowse, its designer wiring, and the Enabled = false on btnOK, so OK is always available. The code that reads the dialog's results should be checked in case it depends on a non-empty address. Tests should cover these cases: a single character is added once, and a repeat is not added twice; "&#937;", "U+03A9" and empty input raise the warning; and surrounding whitespace is trimmed before the length check.